The in-point/out-point editor in MainWindow uses names that say almost nothing. IWaveT does not say it returns seconds. BoSilenceAsync does not say it trims silence. Related partial-class files have the same problem with names like fu, gb, gw and Mi, and with a leftover alias D for the UI helpers. Anyone reading or changing the waveform drag or the silence-trim feature has to decode these first. I want the names to describe what the code does, with no change in behaviour.

Today IWaveT takes a mouse event, divides the X position over IWave by the control's width, with the width floored at 1, and clamps the result to the range 0 to 1. It then multiplies by _editItem.Dur, which gives a time in seconds along the item. OnIWaveDown uses that value to pick the nearer marker, with a tie going to the in point. The move handler rounds it to tenths of a second. The method also copies _editItem into a local called it before dereferencing it with the null-forgiving operator. That local adds nothing, because callers already check _editItem. Separately, the click handler fires off BoSilenceAsync, and the name gives no hint that it trims silence.

I am renaming these to IWaveSec and TrimSilenceAsync and dropping the local in favour of a direct _editItem! read. I am not adding a null check inside the helper, because the comment already makes the caller responsible and both call sites return early when _editItem is null. This is a pure rename, so the clamp, the rounding and the tie rule all stay exactly as they are.

The other partial files get the same treatment: fu becomes MatchesSearch, gb becomes WarnHoldToUndo, gw becomes LabelRow and Mi becomes MenuEntry. Every caller has to follow, as the group editor's filters already do, and the D alias turns into direct Ui calls. A test would confirm the build still compiles. It would also check that a click at the horizontal midpoint of the waveform gives Dur/2, and that an exact tie still selects "in".